Several places resolve their data files (RenamingRules.xml, RenamingSuggestions.txt, sendforms.txt, CompanyInfo.xml) by repeating the same "application folder plus file name" expression. We want one consistent rule for finding files that ship beside the executable, so every caller finds them the same way.

Right now the rules-file lookup first reads the QBONLI32_RULES environment variable. Only when it is empty does it build a path from AppDomain.CurrentDomain.BaseDirectory and "RenamingRules.xml", then write that path back into the variable. The auto-rules setup reads RenamingSuggestions.txt with the same inline expression, and the other windows do the same for sendforms.txt and CompanyInfo.xml. Each copy is a separate place where the notion of "beside the exe" could drift.

I'll send all of these through one shared helper that takes a file name, and leave the environment-variable precedence alone. Only the fallback path changes. Once the helper is in place, two of the other files no longer need their System import. The helper has to be reachable from each of these classes without qualification, and I probably still need to check any other spots that build paths the old way. A test should confirm two things: with QBONLI32_RULES unset, the variable gets set to the helper's path for RenamingRules.xml; with it set, that value is returned unchanged.